The trade query and manual order windows fill their flag choices from the generic flag list, so flags that do not belong to sales orders appear too. Both should offer only the sales order flags (class 1), so that users pick from the right set.

Today the SalesBTradeQueryTests fixture stubs the flag source as setting.Flag.list, returning one flag, id 6 named 加急. The production code is moving to setting.CommonFlag.queryByClass with the class argument 1, so the host records the call with that argument. The stub key therefore becomes 'setting.CommonFlag.queryByClass [`1`]', with the argument carried in the key. I keep the same payload so the existing assertions about the flag dropdown still hold without edits. I could stub the bare method name, but then the test would not show that class 1 is requested, and that is the whole point of the change.

The manual trade test in SalesATradeNewTests needs the same stub. It also gets a new check: setting flag_id 6 has to reach the create payload as "flag_id":6. That pins that the flag really comes from the class-1 list. I still need to check whether other fixtures stub setting.Flag.list and would now break.